Several save routines store the index returned by `Parameters.Add` in local variables that are never read afterwards, such as `pId`. This adds noise and can trigger unused-variable warnings. The result should be only to drop these throwaway locals. What the commands send to the database must stay exactly the same.

In this form's save routine, the `@` + `kz.colMASTER_ACTIVITY_ID` parameter is added with `sqlcmd.Parameters.Add(...)`, and the returned index goes into `int pId`. Nothing reads `pId` afterwards. The neighbouring `kz.colPROJECTS` parameter is added without keeping the result. The same habit shows up across other forms as well: `i`, `C2`/`C3`, `param_LimitID`, `pRouteID`, `fg`/`fgh`, `N12` and similar. In every case the index is assigned and then ignored.

The fix is to call `Parameters.Add` as a plain statement and discard its return value. I am not using discards like `_ =` or renaming the locals, because the sibling lines already use the bare-statement form. The parameter names, the `GetDBParamInt32BiggerThan0` helper, its arguments and the order in which parameters are added all stay the same. So the SQL and the bound values do not change. Before deleting each local, I need to check it really is unused further down the method. A save run should show the same parameters being sent as before.